The directory interop classes expose the standard IADs read-only values (Name, Class, GUID, ADsPath, Parent, Schema) and PropertyCount as plain methods such as get_Name(), not as properties. So they do not present themselves as the IADs properties they are meant to implement, and callers must write obj.get_Name() where obj.Name is expected. I want these to be real read-only properties with the same names. Their COM behaviour must not change: the dispatch ids 2 to 7, the BStr return marshaling and the internal-call binding all stay the same, so late-bound callers keep working.

Both classes in this file declare Name, Class, GUID, ADsPath, Parent and Schema as extern virtual methods called get_Name, get_Class and so on. Each carries MethodImpl(InternalCall), SpecialName, a BStr return MarshalAs and a DispId from 2 to 7. PropertyCount is declared the same way, but without a DispId or MarshalAs. The doc comment on the first group says that the get_ prefix together with SpecialName marks these as property getters. In C# source that is not enough. The compiler sees ordinary methods, so they probably do not satisfy the IADs and IADsPropertyList property members. C# callers also see a method, not a property.

The cleanest fix is to declare each of these as a read-only extern virtual property. I keep every existing attribute, but move it onto the get accessor. The accessor compiles to a method named get_Name, so the metadata name and the virtual slot ordering should stay the same. DispId, the return MarshalAs and MethodImpl(InternalCall) then apply to that same underlying method, as they do today. SpecialName on the accessor is redundant now, because accessors are special-name anyway. I leave it in so the attribute set stays the same. One alternative is to keep the get_ methods and add separate properties or explicit interface implementations that forward to them. That doubles the surface, and it risks two members competing for one dispatch id, so I don't want it.

The second class repeats the same block with the same dispatch ids, so it gets the identical treatment. The doc comment above the first block must lose its sentence about SpecialName and the get_ prefix, because it would no longer describe anything. The part about dispatch ids 2 to 14 matching the native type library stays, since it is still true. The comments on PropertyCount, which say it counts cache entries and may be zero before GetInfo, still apply unchanged.

Edge cases: PropertyCount has no DispId and no return marshaling, so its accessor should carry only MethodImpl and SpecialName. I must not give it an attribute it never had. None of these values has a setter in this file, so each property stays get-only. Adding a set accessor would create a put_ entry that the native object may not support. The members below, Get, Put, GetInfo and the Next/Skip/Reset cursor, are real methods and stay as they are.

The same conversion has to happen across the sibling interop classes so that they stay consistent. Those include the storage-group class and the container-style classes. There, Count also becomes a property, and Filter and Hints become get/set properties whose setter keeps its In/Struct parameter marshaling. Any code in the project that calls get_Name(), get_PropertyCount() and the rest directly probably needs to switch to property syntax. That still needs a search.

A test should use reflection on each class. It should check that Name through Schema are properties whose getter is named get_X and carries DispId 2 through 7 respectively. It should check that each getter's return parameter keeps MarshalAs BStr, and that the getter's implementation flags still report InternalCall. It should confirm that PropertyCount is a get-only int property with no DispId. Finally, an interface-map check should confirm that the IADs property getters map onto these accessors, and that there is no set_ method for any of them.